Generated installation reports come out wrong when one placeholder name is the beginning of another. For example, "#FIRE_DELAY_SECONDS" in a template gets partly filled with the fire-delay yes/no value. Every placeholder should receive its own value, whatever order the keys are in. Also, when saving the PDF fails, the document should still be closed and not left open.

In the replacement loop, each key in replaceMap is checked as a plain substring of htmlNode.InnerHtml in dictionary order. A shorter key like "#FIRE_DELAY" can therefore match inside "#FIRE_DELAY_SECONDS" and be replaced first, leaving "_SECONDS" as leftover text. The old comment said names should not be prefixes of one another, but the template already breaks that rule. I could rename placeholders or match on word boundaries. Renaming breaks existing templates, and boundary matching needs its own definition of where a name ends. Trying keys longest first, with OrderByDescending on Key.Length, fixes the prefix case without changing anything else. Only the first occurrence in a node is replaced, as before.

Save runs before Close with nothing protecting it, so if Save throws, pdfDocument is never closed. Putting Close in a finally block covers that case and still returns filename on success. The test should use a template with "#FIRE_DELAY_SECONDS", set both FireDelay and FireDelaySeconds, and check that the PDF contains "Delay: 30 s".